When a player clicks a theatre card, such as the church, on the cinema scene-selection page, and the card is hidden and shown again while its scene is still downloading, the download probably starts a second time. Each card should fetch its scene at most once per click, even if it is toggled during the download, and the loading indicator should clear once the download is done.

The only change I'm making is a test. Its subject is the theatre card's `MovieSceneButtonEvent`. A click starts a download and shows `LoadImageRoot`. The risky case is `OnDisable`/`OnEnable`: if the card restarts its fetch when re-enabled, or loses track of a request already in flight, a quick hide and show sends a second request for the same bundle. That wastes bandwidth and may race two completions against the same indicator. I haven't yet checked how the button handles enable/disable, so the test has to pin the behaviour rather than assume it.

The test follows the existing church test's setup. It plays "film-32", waits for the "new_theater" scene and a non-empty `CinemaSceneManager.URL`, activates the selection page, and waits for "1/2" in `PageNumText`. It then takes `ContentGame[3]` as the church card and records `TestStart.Server.Received.Length` as a baseline. After the click it runs two frames so the request is in flight, toggles the card off and on, and waits up to 10 seconds for `LoadImageRoot` to turn inactive. It runs five more frames to catch any late duplicate, then asserts that exactly one received request since the baseline ends with "/cinema_church". Counting only from the baseline keeps earlier traffic, such as page setup, out of the assertion.